The construction code has doc comments that describe the wrong thing. For example, `Active` is said to accept "lossless amounts, replicated transformed wedges, and irreducible volumes", and the capacity exception is said to reject "a collapsed generator". Several local names are also misleading. The worst is a flag called `volume` that is true for shapes that are not volumes. Others are `face_`, `plain`, `campos` and `result`. Anyone reading or changing this code is misled. I want the comments and names to say what the code actually does. Behaviour must stay exactly as it is.

The summaries in this part of the file do not match the members they describe. `Active` checks four things: `Construction` is on; the layer has an `Anchor` or a measure with `Repeat` and `Ready`; the kind is not `Image` or `Axes`; the display is not `Continuous`. Its comment talks about lossless amounts and irreducible volumes instead. `GeometryFor` returns the layer unchanged unless it has a ready repeat array, in which case it returns `ArrayPlan.From(...).Template(layer)`. Nothing is "frozen at edit start". `ConstructionCapacityException` is thrown when the mesh has a `Notice`, when it has no cell indices, or when the block or event limits are exceeded. It has nothing to do with singular array transforms. `ConstructionCell` holds a desired mask and a domain mask, not engine and problem blocks. The `ConstructionMeshes` summary talks about whole-block residuals and proposed repeated quads, and its `Limited` comment talks about mutation subsets. I am rewriting each of these from what the code does.

The local naming in `Build` is a bigger trap than the comments. `volume` is computed as `!directed && !VolumeCatalog.IsVolume(layer.Kind)`, so it is true exactly when the shape is neither directed nor a volume. It drives the one-sub-cell slab thickening and the clipped domain. `envelope` is `!volume && ...`, which reads as the opposite of what happens. I am renaming it to `flat`. That way `slice`, `clipped` and `envelope` read correctly without changing any boolean logic. I am not inverting the expression and its uses, because that touches logic for no gain and could introduce a sign error.

The other renames follow the same idea. `face_` is the offset into `indices` of the current six-index face, so `faceStart` fits. `campos` is the sign of the face normal along the planar axis, so `normalSign`. `plain` is the face's coordinate on that axis scaled to sub-cells, so `faceLevel`. The slab comment keeps its worked example, that a value of 8 gives 7..8 for a positive sign and 8..9 for a negative one. Only the names in it change. In the sampling lambda, `result` becomes `inside`, because it means the sub-cell lies within some run. The comment on `LookupRun` says "engine body" and should say it checks the shape's runs.

There are also two small simplifications. The `add` variable is only copied into `absolute`, so I compute `absolute` directly. The floating-point association noted in the comment above it is unchanged: origin plus first translation, then floored. The `!` on `layer.Measure` in `GeometryFor` is probably unnecessary. The false branch of the `is not { Repeat: true, Ready: true }` pattern already proves the value is non-null, but I need to confirm the compiler raises no nullable warning without it. I am also shortening `System.Threading.CancellationToken` to `CancellationToken`. That only compiles if `System.Threading` is in scope through a using or implicit usings, so I must check that before relying on it.

Nothing outside this file should need changing, since none of the renamed names are public. I should still check that no other code or documentation quotes the old summaries. Edge cases are not affected, because every condition, bound and constant stays the same. That includes the duplicate-translation `Distinct`, the `MaxBlocks` and `MaxEvents` limits, the `0.0001` nudge and the neighbour test for the envelope.

Tests should show that the output is unchanged. A flat layer should keep its one-sub-cell slab on the correct side for each normal sign. Volume layers with zero thickness should still produce the envelope shell. Slice-only layers should still be clipped. Duplicate translations should not double crossings. A mesh with a notice, or with no cells, should still throw the capacity exception. If these tests already exist, they should pass without being edited.